When the server builds its address space, the static-properties folders of different variables can end up with the same node id, because the id comes only from the variable's display name. Variables sharing a display name then collide. Building the tree can also fail when a submenu folder cannot be created. Registering the finished tree may also race with concurrent browsing. Node ids need to be unique and the build must be robust.

Right now the static-properties folder under each variable is created with AddFolder(variable, Texts.StaticPropertiesFolder, "") and an empty id path. As the comment says, the id then depends only on the variable's display name. Two variables with the same display name, which is plausible across menus or devices, get the same folder id, and so probably the same property ids under it. I will pass the parameter handle as the id path so each folder is tied to its variable. The handle is already in scope there. I'd rather use it than build a longer display-text path, because the handle is the identity the rest of the code relies on. Whether the handle is unique across connections still needs a look. In the submenu loop, AddFolder can evidently return null, probably on a duplicate or invalid name. menuSubFolder.GetDisplayText() would then throw, so I skip that submenu with continue.

AddPredefinedNode for the root runs while clients may already be browsing. Other node-manager operations take Lock, so I wrap the registration in lock (Lock) to keep PredefinedNodes consistent. The log line and the ItemsAdded notification stay outside the lock. A test should build two variables with the same display name and static properties and check that their folder ids differ. It should also check that a submenu whose folder cannot be created is skipped without an exception.